Several test classes each carry their own private copy of the same helper that walks a slash-separated path under a GameObject and creates any missing children. The battle scene test setup has one too. The game's Player namespace already has this helper, so the copies are redundant and can drift apart. The tests should rely on the single game-side version so that scene scaffolding stays consistent.

The battle test builds its fake scene by calling a private static Child(root, path) once per path, such as "stage/1" or "Camera/MainCamera". For each segment, Child looks the name up with Transform.Find and creates and parents a new GameObject when the lookup fails. The helper in LaunchScene in the Player namespace does the same job, but it is private, so each test class pasted its own copy. I will make LaunchScene.Child public and call it from here. Putting a shared copy in TestGame would also work, but it would keep two implementations that can drift, and the game-side one is the one the real launch path uses.

In this file that means adding using Player, calling LaunchScene.Child in the scene-building loop and deleting the local Child. Paths that share a prefix, like the three "stage" entries, still have to reuse the existing parent and not create duplicates. That holds only if LaunchScene's version also uses Find-or-create, so I should confirm its body matches before I rely on it. The existing battle tests are the check: each GameObject.Find lookup on the built scene should still succeed afterwards.